Ending a session does not reliably forget the device's session identity when secure storage is flaky. If secure writes fail, a newer identity lands only in the preferences fallback, but an older copy left in secure storage can still be loaded in its place. If secure storage throws when removing, ending the session stops before the fallback keys are cleared, so the ended session's identity survives. The store should always return the most recently saved identity, and ending a session should leave no stored identity even when secure storage is broken. Tests should cover both cases.

SessionAuthStore saves the identity as JSON into secure storage. If that throws, the catch writes the JSON under CurrentSessionFallbackKey in Preferences and leaves any earlier secure entry untouched. Loading probably prefers the secure entry, so a stale secure copy would beat the newer fallback. ClearAsync calls SecureStorage.Remove outside any try, and its own comment says an exception there leaves the preference keys uncleared. On a desktop target where secure storage misbehaves, ending a session can therefore leave a loadable identity behind.

The store fix is to best-effort remove the secure key inside the save fallback and to wrap the removal in ClearAsync, the same way reads and writes are guarded. I also want the existing end-session test in TwoDeviceTests to prove it. SessionAuthStore uses the static SecureStorage API, so there is no constructor seam for a fake. The workable seam is the static default: I replace SecureStorage.Default through its non-public static SetDefault method via reflection. The replacement wraps the current default so that SetAsync and RemoveAll always throw, while GetAsync and Remove pass through until a FailAll switch is turned on. This depends on that internal method name, so the test will break loudly if it ever changes.

The test sequence matters. After the secure write fails, I save a newer identity with a fresh ParticipantId and assert that LoadAsync returns it. That step pins down that the old secure copy was dropped. I then save the original identity back so the rest of the flow still matches the server's participant. Next I set FailAll, so reads and removals throw as well, and end the session through the UI. Finally LoadAsync must return null, which relies on loading tolerating a throwing read. That probably already holds, but I still need to check it. The server must still show the participant as left.

I reuse one store instance throughout instead of resolving the service again. The swapped default is never restored afterwards. I still need to look at whether other tests in the same run share that static default and could be affected.